Every device component reads the same device type, so whichever device was constructed last decides the function map that all unopened devices report. With a PCI-1240 and a PCI-1265 on one form, one of them shows the wrong map. Each device should report a map based on its own type.

Today usDeviceType on Device is static, so the last constructor given a type ID sets it for every instance. Before Handle exists, the FunctionMap getter falls back to a switch on that shared value. Type 40 gives 0x1B87, type 32 gives 0x0007, and an unlisted type gives 0. The derived devices also declare their own usDeviceType fields, set to 32 in one and 40 in the other. These probably hide the base member, which muddles which copy a write actually reaches. Locking the static or reading the type from the open handle would not help, because the fallback exists precisely for the unopened case.

I am making usDeviceType a per-instance field on Device and deleting the shadowing fields in the derived classes, so their constructors and DeviceType setters write the base field. Those per-class initializers go away with that. I still need to confirm that every derived constructor and setter assigns the type, or an unopened device would read 0. A test should create one device of type 32 and one of type 40 without opening either. The first should report 0x0007 and the second 0x1B87, in either creation order.